Several drawing commands that build a three-vertex polyline fail instead of drawing anything. Each vertex is inserted at an index like 139, 232 or 7, while the polyline starts with no vertices. These samples are meant to show how to build a lightweight polyline and add it to model space, so they should run cleanly and give a polyline whose vertices come in the order written. The same pattern appears in more than one file, and every copy should be fixed.

Right now each of these routines creates a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt three times. The first argument is an unrelated number: 139, 232 and 7 in one place, and 21, 24 and 146 in another. The comment above the first set of calls even says that the first argument is the index where the vertex is inserted. On an empty polyline the only valid insertion index is 0, and after that it is at most the current vertex count. These calls therefore point past the end of the vertex list. The API probably rejects them before AppendEntity or Commit is ever reached, so nothing is drawn. Even if such an index were somehow accepted, the vertex order would not follow the order of the source lines.

The fix is to use 0, 1 and 2 in sequence, so that each call appends to the end. I could pass polyline.NumberOfVertices as the index, which also appends, but literal indices match the explanatory comment and read better in a sample. The points, bulges and start and end widths stay exactly as they are. I am only fixing how vertices are inserted, not changing the geometry.

Another file has the same pattern with d-suffixed literals, and it needs the same correction. Other command files probably copy it as well and still need a look. A test should run each affected command against a fresh database and check that it completes without throwing. It should also check that the committed polyline has NumberOfVertices equal to 3. Finally, for each index from 0 to 2, GetPoint2dAt, GetBulgeAt and the start and end widths should return the values given in the matching call.